The user-journey tests in the NodeV2.Tests.Jobs namespace carry numeric prefixes such as J01_, J13_, and even the combined J28_J29_J35_. These prefixes tie each test to a numbering scheme that the test itself does not explain. They also clutter test runner output and drift out of step as journeys are added, merged or split. The tests should be named only by the behaviour they check, for example FirstStartWelcomes_ContinueOpensTheTabs_LinkOpens. Their bodies, attributes and inline data should stay exactly as they are, so that results read as plain descriptions of what the app does.

Every test method in this class, and in the sibling job test classes, starts with a J-number followed by a descriptive phrase. The phrase already says what the test checks: the welcome screen on first start, scanning for controllers, connecting with or without a PIN, disconnecting, a dropped link, battery reminders, forgetting saved devices, and the controller map. The number adds nothing to that. The combined J28_J29_J35_ prefix on the settings toggle theory shows the numbering no longer maps one-to-one onto tests. Keeping the numbers in sync is busywork, and a stale number misleads.

The simplest fix is to remove the prefix and leave the rest of each name untouched. I could instead order tests with traits or display names, or keep the numbers in an attribute, but xUnit does not run facts in name order anyway. Nothing in these classes appears to depend on the ordering, so those options keep the clutter without any benefit. Renaming only the methods keeps the change purely cosmetic. The [Fact] and [Theory] attributes, the [InlineData] rows, and the bodies all stay the same.

I need to make the same change across all the job test classes, not just this one. That covers the firmware and app-info tests, the schedule editing tests, the dashboard tests, and the settings tests. There are a few edge cases. The async ScheduleIsSavedUnderAUniqueName keeps its Task return type. The theories keep their parameter lists. Once the prefixes are gone, I have to check that no two names collide within a class. I should also look for any CI filter, run script or documentation that selects tests by their J-number, because those would stop matching silently. That still needs checking across the project.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of facts and theory cases as before, and that each one passes exactly as it did. A quick comparison of the test lists before and after, ignoring the prefixes, should show identical names and counts.